History playback has no test for what happens when the server fails a segment request partway through a replay. If a failed segment stalls playback, users watching a recorded hoist lose the rest of the replay. Playback should ask for the failed segment again and carry on past it.

The history test already starts a replay, advances frames and checks that the picker time and the "Hoist H-501" position follow the recording. Nothing checks how playback behaves when a segment request comes back as an error. Since the production code stays as it is, I am pinning down existing behaviour. The way to provoke a failure inside the harness is probably to clear the `Rule` on the point found through `Harness.Site.Data.FindPoint(Position)`, so the server cannot answer for that point. I then restore the rule, so a retry can succeed.

I detect the failure by counting `Application.logMessageReceived` messages that start with "Error Response". I wait with `Harness.Until` for at least one error, within 30. Then I wait, within 60, for `PickerTime(from)` to pass `from.AddSeconds(100)`, reporting `Drawn("Label 190,205")` if it does not. That proves playback went past the failed segment rather than stopping. The log handler is never detached, so it stays subscribed for the rest of the test. I keep the new check before the averages section.